A triggered event that has an animation clip but no spline path does nothing when it fires. Level designers want such an event to just play its clip, so an object like the boss's weaving wave can move without a dummy path.

In triggered_events, the code that drives the spline controller only runs when spline_parent is set. An event configured with only anim_clip (and a SplineControllerEx) skips that branch entirely, so the clip is never played. The fix I prefer is to widen that guard to spline_parent != null || anim_clip != null rather than add a separate clip-only branch. The existing block already resolves spline_contr_ex, including the spline_main_camera case, and handing the clip on is probably done there too. I still need to check whether anything inside the block reads spline_parent without a null check, since it can now be null there.

The test builds a bare "event_weave" object with an Animation component and a SplineControllerEx. It borrows the clip from the wave_follow attack_spline, calls OnTriggerEnterMy, runs three frames, and asserts that the local x has moved below -10. That proves the clip actually drives the object without any path.